The live-sync model classes still carry the old GalroLin name, both in their namespace and in the id properties such as the step and application form ids. The product is AdmissionsPlus now, and the code should use that name throughout. The JSON the service sends stays the same.

LiveStep sits in the GalroLin.Models.LiveSync namespace. Its ids are exposed as GalroLinStepId and GalroLinApplicationFormId, mapped from the JSON keys "id" and "application_form_id". The sibling Live* models follow the same pattern. I want every one of them renamed to AdmissionsPlus in the same pass, so no mix of namespaces is left. Only the C# names change, apart from a new LiveSyncIds method on the deletion notice model. The JsonProperty attributes stay as they are, so deserialisation keeps reading the same keys. That includes the odd "aplus_application_form_id" key on the enrolment settings model.

Renaming a namespace and public properties breaks every consumer. That probably includes sync code, mappers, database column mappings and using directives, and all of them still need a look. A rename refactor across the whole solution is safer than editing by hand. A test should deserialise a sample step payload and check that AdmissionsPlusStepId and AdmissionsPlusApplicationFormId get their values. That would catch an attribute dropped by accident.